Several pages repeat the same "hide this when the text is empty or blank" visibility check. Two pages even keep their own private copies of a helper for it. The rule should live in one place, so every page shows or hides text fields the same way and later changes need only one edit.

In the location detail page, NaviVisibility, WebsiteVisibility and CustomMapVisibility each write out the full check themselves: Collapsed when loc is null or the field is null or whitespace, Visible otherwise. CustomDetailPage's detailVisibility repeats the same expression. Two other pages each define a private static HasText with identical logic. I'm moving one protected static HasText into the shared base class in Qualalor.Common and deleting the private copies. A general utility class would also work, but every one of these pages probably already derives from that base, so a protected member is the least friction.

The null-loc case needs care. HasText only takes a string, so each getter passes null when loc is null. string.IsNullOrWhiteSpace treats null as blank, so the result stays Collapsed, as before. The behaviour should not change. If I test it, the test should check that null, empty and whitespace give Collapsed and any real text gives Visible.